The serial polling loop that waits for the "#dfp_print_msrs:OK" reply is wrapped in a delegate that is created and invoked on the spot. This reads as if the wait were deferred or asynchronous, when it is not. It should read as the plain synchronous wait it is, with no change in behaviour.

The loop polls the port with ReadExisting, sleeps 50 ms per try, and counts cnt down from 500. If the text so far contains "#Error", it resends getString and clears recString. All of this sits inside `new Action(() => { ... }).Invoke()`. The delegate runs at once on the same worker thread. It captures recString and cnt as closure variables, and the code after it reads them again to check for the OK token. So the wrapper adds nothing but an allocation and a closure, and it misleads a reader into looking for threading or deferred execution that does not exist.

I will unwrap the loop in place rather than move it into a helper method. A helper would have to return both the text and the outcome. The sibling method that polls with getMeasurementsStr has the same wrapper and gets the same treatment, so the two stay parallel. The loop condition, the #Error handling, the decrement, the sleep and the timeout check that follows should all stay exactly as they are. A test should confirm three things with a fake port: the loop stops when the OK token arrives, it gives up after the try limit and reports failure, and an "#Error" reply causes a resend and clears the accumulated text.